The leaderboard/location tests and the mission tests each build the same loading-screen scaffolding by hand. This covers a widget asset with MasterFadeIn and MasterFadeOut clips of 0.5 seconds each, a MainTipText label with a ticker, a LoadingScreen15 pointing at that widget, and a FlowController on the game object. The two copies can drift apart when one is edited. The loading flow should be set up in one shared place that both test classes use, with identical behaviour.

Today the scene builder in LeaderboardAndLocationTests and the setup in MissionTests each carry the same seven-line block. It creates a "LoadingWidget" asset and gives it an Animation with two 0.5-second fade clips. It attaches a UILabelTicker to a "MainTipText" UILabel on that widget, adds a LoadingScreen15 named "LoadingScreen" under the game object with m_widgetPrefab set to the widget, and then adds a FlowController to the game. The copies are identical, so a later change to one, such as a new clip or a different fade length, would quietly miss the other.

I plan to pull the block into an internal static helper on LeaderboardAndLocationTests that takes the game object, and call it from both places. Making it internal and static lets MissionTests reach it through the class name without inheriting from it. A shared base class would be the other choice, but both classes already derive from SceneTest, and this fixture is too narrow to belong there. The helper has to keep the same order of operations. The widget has to be fully built before LoadingScreen15 takes it as its prefab, and the FlowController still comes last, after the loading screen exists. Nothing at runtime changes, so the existing tests in both classes should pass unchanged. No new test is needed beyond confirming that both suites still run green.